Database maintenance misbehaves when paths or error text contain curly braces: a failed Firebird connection can crash while logging its own warning instead of returning false. Also, ClearServerIdAsync on a missing file should report the missing file before doing anything else with the path.

In the connection check, the catch for FbException builds its warning by appending the exception text to the composite format string and then passing it to string.Format with the database name. Firebird messages can carry braces, and so can paths. A stray brace makes string.Format throw a FormatException inside the catch block, so the caller gets an exception instead of false. The fix is to pass the exception as a second argument behind a {1} placeholder, so its text is never parsed as format syntax. I'll fix the same pattern in the "Cannot find database" warning elsewhere.

In ClearServerIdAsync, GetConnectionString runs before the File.Exists check. Building a connection string for a file that isn't there is wasted work, and if that call can fail on odd paths, it would hide the FileNotFoundException. I'll move the call below the existence check. Tests should cover a file name with a brace in GetConnectionString and a non-invariant current culture, such as th-TH.